The campaign today plays only two Greek matches in one chapter, and the arena scene only looks at the first chapter when it picks the match to play. The campaign is meant to grow to three chapters (Greek, Afrikan, Roman) with many more matches, including a warlord match and a hoplite fighter. Once every Greek match is won, the arena should go on to the first unfinished match in any later chapter. Without that, players get stuck replaying chapter one.

When there is no ActiveMatch, Build currently looks only at battles.Chapters[0].Matches. It picks the first "Arena" match the active campaign has not completed and otherwise falls back to the last "Arena" match in that chapter. With the content split into three chapters of twelve matches each, a player who clears chapter one would loop on its last match and never reach the Afrikan or Roman chapters.

I'll flatten all chapters in order with SelectMany into one List of MatchGenerationData and run the same Find/FindLast over it. Chapters are filled in MatchId enum order, so list order matches campaign order. The fallback then becomes the last arena match of the whole campaign, which is the sensible end state. I could loop over chapters instead, but the fallback logic would be clumsier. This needs System.Linq and System.Collections.Generic.

The new content also needs to adjust the templates after registering them, for the hoplite and the warlord. So Template should return the GladiatorTemplateData it creates instead of void. Existing callers that ignore the result keep working. A test should mark every match before GreekMatch3 as won, start the arena, and assert that ActiveMatch.MatchId is GreekMatch3. The match's wave behaviour can then be exercised: the hoplite's bash and block, and the warlord releasing the held-back recruits.